Pulling items from nearby chests misbehaves in two ways. When a chest holds both stacks that may be pulled and stacks that may not, the server can take from the wrong ones: the amount is counted only from the pullable stacks, but the removal is by item name alone. Separately, the two client pull requests can overlap, so one server reply may be credited to the wrong caller. A pull left waiting from a previous session can also block or confuse the next one. Pulls should take only pullable stacks, and only one pull should run at a time.

On the server, the loop over chests works out `take` by summing `m_stack` only over items that match the name and pass `Pullable`. It then calls `inv.RemoveItem(name,take,-1,true)`, which removes by name and does not filter. So if a chest mixes pullable and non-pullable stacks of the same item, the removal can eat the stacks that `Pullable` was meant to protect, and the pullable ones stay behind. I'll walk a snapshot (`ToList`, since removal changes the inventory) of the matching, pullable stacks. From each I remove `min(stack.m_stack, rest)` through the per-item `RemoveItem` overload until `rest` reaches zero. `got` and `changed` stay as they are, because `take` is already capped at what those stacks hold. A test should put a non-pullable stack next to a pullable one and check that only the pullable one shrinks.

On the client there are two entry points. `RequestPull` refuses while `_pending` or `PullDone` is set. `PullFor` refuses while `_pending` is set, but it keeps its callback in `_afterPull` and never checks `PullDone`. `RequestPull` never checks `_afterPull` either. The comment on `RequestPull` says one reply must never serve two callers, and that rule breaks when both paths are in flight together. I'll make each one refuse while `_afterPull` is waiting.

That raises a new risk. If a session ends while a `PullFor` is waiting, no reply ever comes, and `_afterPull` would block every later pull. So the registration path that clears `_registeredOn` when `ZRoutedRpc.instance` or `ZNet.instance` is null should also clear `_afterPull`. Whether `PullDone` needs the same reset is worth checking. Tests should cover a `RequestPull` during a waiting `PullFor` and the reverse, and a `PullFor` working again after a disconnect.